When a process task is approved, the HR business step (the `HR_BMP_Business2BPM` procedure) runs, but its outcome is ignored. Approval reports "0000" even when that step fails, so callers believe the business data was written when it was not. The reject, recede/restart, abort and delete handlers have a similar problem: they accept a return code, but whatever they set there never reaches the caller. I want a failed business step to show up as a failed approval, with its error code and message, and all of these handlers to hand their return code back to the caller.

In the approval path's else branch, the code calls Business2BPM and then sets RCode to "0000" no matter what happened. Business2BPM is void. It builds the parameter list, calls DataSource.RunProc("HR_BMP_Business2BPM", parameterList) and throws the result away, so the caller cannot learn that the procedure failed. There is a second, separate problem. Rejected, RecedeRestart, Abort and TaskDelete take RCode as a plain string while RMsg is passed by ref. Any assignment to RCode inside them only changes a local copy, so the caller sees its own initial value and the message without a matching code.

I want Business2BPM to return a ReturnCode. The method already has a returnCode variable. I'll pass a DataTable to RunProc so the procedure's result set is captured, then run COSystemLib.Base.PublicFunction.Data2Code over it. That folds any code and summary the procedure reports into returnCode, so a procedure that signals failure through its result rows is caught, not only one whose RunProc call itself fails. Throwing an exception on failure is also possible, but the surrounding code reports errors through ReturnCode and r.Code, so returning one fits. In the approval path I'll assign the result to r, which the method probably already uses for the earlier branch. When r.Code < 0, I'll set RCode to the code as a string and RMsg to r.Summary, then return before "0000" is written.

Changing RCode to ref in the four handlers changes their signatures. Every call site has to pass a ref variable, so I still need to find and update those callers, including any that reach these methods indirectly. Other callers of Business2BPM that ignore the return value will keep compiling, but they should probably be reviewed to see whether they also need to check it.

A test should cover three cases. A procedure result with a negative code must make approval return that code and summary, not "0000". A successful procedure run must still produce "0000". Each of the four handlers must return to the caller the RCode it sets.